The HTML UI types (the dispatcher, the async node names and the like) now live directly in the Net.HtmlUI namespace, and the Net.HtmlUI.ChromiumCore namespace is going away. This file still imports the old namespace and carries several unused EllaTec imports. It should build against the new layout without dead usings.

At the top, this business-layer file in EllaTec.Codes.Bal imports Net.HtmlUI.ChromiumCore. That namespace is being collapsed into Net.HtmlUI, so the import will stop resolving once it is gone. The fix is to switch it to Net.HtmlUI. I could add a using alias or keep a shim namespace instead, but the other Bal files are moving the same way, so a plain namespace swap keeps the files consistent. While I'm here I'm dropping the imports the file probably doesn't use: PeldetraBusiness, Model.Com.Consts, Model.DBwgt, Model.Swt, PublicDefine and EllaTec.Models.

The risk is that one of those namespaces does supply a type the body needs. A missing import shows up as a compile error, so the build is the check: if anything fails, I restore only that using. Any fully qualified Net.HtmlUI.ChromiumCore references in the body need the same rewrite, as in the sibling file that uses AsyncNodes. There's no behaviour change to test here; a clean build of the project is what pins this down.